The test files' comments still refer to job numbers, JOBS.md groups and issue names that a reader no longer has. One comment above the second-day satiation test describes a new game on the second map that the test does not set up. These should be cleaned up so each comment states only what the code does.

The header of StatsTests still says "jobs 10 to 16". It sits just before the list of what the class covers, on the same line, and that list already says everything useful. The job range only helps someone who has the job list open, so I drop the parenthetical and keep the list. The other test classes have the same kind of tag: jobs 4 to 9, 17 to 25, "JOBS.md, group E" and an issue name in StartTests. I strip those the same way so the suite reads consistently.

The Satiation_falls_with_time test carries a comment about Game.NewGame on the second map and about a second click unselecting it. That comment seems to have been left behind from a helper that no longer sits there, since the method under it is the satiation test. I delete it rather than rewrite it, because the map-list click behaviour is probably dealt with inside Game.NewGame. It should be documented there if anywhere, and that still needs a look. None of this changes what any test does, so it only needs a compile and a normal run to confirm nothing moved.